In the party menu's member status panel, clicking an empty party slot (member value -1) still changes the selection. If the status panel is open, it then tries to show a character at index -1. Clicking an empty slot should do nothing: the current selection and the shown status should stay as they are.

SetSelect only checks that cn differs from selectId. It then takes the slot as the new selection and uses ps.member[cn] to look up the character. For an empty slot that value is -1, which is not a valid CharaData index. The branch that refreshes an open StatusTarget has the same gap: it calls Show with CharaData[ps.member[sel]] without checking for -1. I could reset selectId back afterwards, but it is simpler to refuse empty slots at the entry condition, so selectId never points at one. The Show refresh gets its own -1 guard.

The callback that records picked slots probably still fires for the empty slot, since the test now expects "3" in picked. A test should click an empty slot and check two things: selectId stays 0, and an open status panel keeps showing the same character.